The create-inspection tests only ever start the create applet with no arguments, so nothing checks what happens when a user starts it from an endorsement. In that case, saving should store the inspection and also record the endorsement's activity against it, linked to the right endorsement and licence. Without a test, a regression there would go unnoticed. The wanted outcome is coverage that saves a create-inspection started for a seeded endorsement and checks both the inspection row and its endorsement-activity row.

The private `Save` helper clears the session's applets and starts `Create` through `TestSite.Start` with no start arguments. It then posts the licence number, inspection type, description and the rest, and clicks Save. Every existing test therefore covers only the plain launch. To test the endorsement path I need to hand the applet a starting argument the way a caller does when it opens the applet for an endorsement.

The least disruptive way is to give `Save` a trailing `params object[] start` and pass it straight to `TestSite.Start`. Existing callers keep compiling and behaving as before, because an empty params array matches the old no-argument start. That assumes `TestSite.Start` forwards an empty array the same as nothing, which is probably so since it already takes arguments elsewhere. I could write a separate helper for the endorsement case, but it would copy all the posting steps, so widening the existing one is better.

For the test I use seeded endorsement 2, the outdoor patio of BL-2026-0004 on licence 5, whose endorsement type is ENDORSE (10). I load it by key and assert the load succeeds, so a seed problem fails clearly. Then I save with type ENDORSE and assignee JSMITH. The test should pin down two things. First, the new inspection row at `LastKey() + 1` has the expected licence, type, schedule and assignee. Second, an ENDORSEACT row points at that inspection with ENDORSEMENTKEY 2 and LICKEY 5, which shows the activity is tied to both the endorsement and its licence.